Several data-access methods start by creating a `DataSet` that is never filled, read or returned. They just return the `SqlHelper` result. The dead allocations clutter the code, draw compiler warnings and mislead readers, so they should go without changing what the methods return.

In this file, three methods that take a `userId` each create `DataSet ds = new DataSet()` at the top of their `try` block. Then they build a `SqlParameter` array starting with `@userId`. Within the shown context, nothing uses `ds` before the result is produced. It is probably a copy-paste leftover that allocates an empty object for nothing. I would delete the declaration rather than assign the helper's result to `ds` and return that, because the extra local adds nothing. Before deleting, I still need to check each method body past the parameter setup. If a method actually assigns to or returns `ds`, I would keep a bare `DataSet ds;` declaration instead of dropping it, as the DCRapproval and DoctorDal classes do.

The same cleanup runs across other DAL classes: GiftLBCDAL, ReportDoctors, RegionDal, TravelDal and DoctorDal. Behaviour should not change. Each method should still return the helper's `DataSet`, and exceptions should still propagate through the existing `catch`. A test should call these methods and confirm they return the same non-null `DataSet` with the same tables as before, and that a database failure still surfaces as an exception.